In the device-information classes, the version-parsing code stores its parsed values in locals named `num`. The name says nothing about what the value is. Readers of NumericVersion and the firmware-name parsing should see at once that they hold a version. Behaviour must stay exactly as it is.

NumericVersion parses ModuleVersion as a float into `num` and returns it scaled by 100, or 0 when parsing fails. The firmware-name method reads three characters from position 3 of the name as a uint into another `num` and returns that value, or 0. A sibling class does the same thing: it joins the first two dot-separated parts of ModuleVersion, parses them as a float into `num`, and scales the result. In every case the local is a version number, so I am renaming each one to `version`. That keeps the names consistent across the classes, and I am not restructuring anything.

This is only a rename of locals. The parsing, the scaling by 100f, the truncation of the float result (which the comment notes can give one less), and the guard on the "f9p" prefix and name length all stay the same. Existing tests should pass unchanged. To pin down the unchanged behaviour, useful checks are that "1.32" gives 132 or 131, that a malformed version gives 0, and that a three-digit firmware name segment parses through as its number.